When a user types a variable-size estimate for a column that is larger than the column's maximum, the estimator view shows no validation error. The maximum-length check exists as an attribute on the model, but nothing surfaces its message to the UI. Also, a column's displayed size does not update when its estimate changes, so the grid stays stale until something else refreshes it. Columns should report their validation messages to the bound view, and size changes should show up immediately.

Today SqlColumn is a plain SqlElement. Its Size is an auto-property with a private setter, and CalculateSize assigns VariableSizeEstimate to it without telling anyone. The estimate is checked against Max by MaxLengthValidatorAttribute, but only when something calls the DataAnnotations Validator, and the WPF binding never does. So an over-limit value is accepted without a visible error, and the Size column does not refresh. The table's Rows setter also only recalculated when the row count changed. Its companion edit makes it recalculate every time, because column sizes can change while the count stays the same.

For validation, I will implement IDataErrorInfo explicitly rather than hand-code a check per property. The indexer runs Validator.TryValidateProperty on the named property with a ValidationContext whose MemberName is that property. It returns the first error message, or null when there is none. That way the existing attributes stay the single source of the rules, and any future attribute is picked up for free. Error returns null, since only per-property messages matter here. Keeping the interface explicit also keeps these members out of SqlColumn's public surface.

For Size, I give it a backing field, and the setter goes through ChangeProperty, which SqlElement probably provides since the table code already uses it for Rows. While editing, I also fully qualify the SqlBuilder reference in IsFixedLength as EvneNo.Data.SqlBuilder. The bare name probably becomes ambiguous once the new EvneNo.Console.Data code is referenced.

Tests should cover three things. An estimate above Max yields the attribute's message through the indexer. A valid estimate yields null. A change to the estimate that alters Size raises PropertyChanged for "Size".